The purchase window's reorder and request-receiving paths no longer fit the services they call. Product search now filters by a `usage` argument instead of `movementType`. A purchase request loaded for receiving or editing already carries its lines. Its supplier is exposed as `PartnerId`, and each line's unit and base factor sit in a unit snapshot. Both paths should work against these shapes. The request's supplier should still be preselected, and a line whose product is unavailable or whose unit changed should still be refused with its line number.

The reorder path looks up each product singly with `movementType: "PURCHASE"`, limited to the purchase warehouse. The request path fetches all purchasable products in one search with the same argument. Before that, it asks `IDraftDocumentService.LoadDraftAsync(request.Id)` for the draft and reads `SupplierId`, `UnitId` and `BaseFactor` from it. The search now takes `usage`, and the request object the window already holds carries the lines, so the separate draft load is redundant. The partner and unit data also live under different names now: `PartnerId`, and `UnitSnapshot` with its `UnitId` and `BaseFactor`.

I use `request` directly as `input` rather than keep a draft-service round trip. The request already carries what the remaining-quantity calculation needs: `Lines[index].Quantity` and `ProductId`. A second load could also return a different shape. The remaining-quantity logic, the early "no remaining items" error and the per-line loop keep their structure. Only the property reads move. Supplier preselection still triggers only when `PartnerId` has a value and differs from `_supplierId`, which is now the box's selected value cast to `Guid?`. Both searches switch to `usage: "PURCHASE"` with the same warehouse filter. I should check how `SearchAsync` compares the usage text, because the scale branch I know of tests for "Purchase" in mixed case. A case mismatch there would quietly change filtering.

The unit check has to keep its meaning. When a line has no unit snapshot, the unit falls back to `product.BaseUnitId` and only product presence and `IsActive` are checked. When a snapshot exists, the selected unit from `ProductUnitSelection.ForPurchase` must match both the snapshot's `UnitId` and `BaseFactor`, or the load stops. The error message keeps the 1-based line number. Operator precedence matters here: the `&&` binds tighter than the `||`s, so the unit comparison applies only when a snapshot is present. That must hold after the rename. Other partial pieces of the window are being reshaped at the same time: the save step, the new-product path now searching by `productId` with `usage`, and the reprint action. They must agree on `_supplierId` and `_purchaseWarehouse`.

Tests should cover several cases. Receiving a request with a snapshot whose `BaseFactor` differs from the product's current unit should throw with the correct line number. A line without a snapshot should load with the base unit. An inactive or missing product should throw. The supplier box should change only when the request's partner differs. Reorder should still treat a product not found for purchase in that warehouse as missing.